The post attachments component can only store an attachment that already belongs to a post, or delete all of a post's attachments. The file library and photo album need more than that. A user uploads a file before the post exists, and the upload has to be kept and identified somehow. Once the post is saved, the upload needs to be attached to it, optionally under a friendlier display name, and its database copy dropped when the file lives on disk. The galleries also need to list a post's attachment metadata, or just its first attachment, quickly and without loading the content.

Right now the attachments class does two things. It adds an attachment, raising the before and after change events and writing the new AttachmentID back onto the object. It deletes every attachment of a post for a given application type. There are no reads and no cache. The galleries upload first and create the post later, so there is nothing to hold an upload that has no post yet, and nothing to list what a post owns.

For the orphan upload I plan to store it with PostID set to 0 and a fresh Guid. That Guid is what the client carries until the post exists. The data provider's add method already takes the attachment, and it will pass AttachmentGuid to the procedure when the Guid is not empty. So AddTemporary only needs to set PostID to 0, assign Guid.NewGuid(), call AddPostAttachment, record the returned ID, and hand back the Guid. I am leaving the change events out of the temporary add on purpose. The attachment does not belong to any post yet, and listeners probably expect a real post. That choice still needs a look against whatever subscribes to PostEvents. The conversion step goes to the provider's ToggleTemporaryPostAttachment. That call takes the application type, Guid, friendly name, a deleteContent flag and the postID. It returns the attachment with the content it had before the switch, or null if no match is found. Callers that keep files on disk can then write that content out after the database copy has been dropped.

For reading, the provider's GetPostAttachments returns descriptions without content. I will cache that list per application type and post, under a key built from a format string over both values, for WebCache.MinuteFactor * 5. One overload takes cacheable and flush flags. Flush skips the cache lookup. When not cacheable, a freshly read list is not stored and the old key is removed, but without flush a list already in the cache is still returned and left there. The short overload defaults to cacheable without flush. GetPostAttachtment returns the first element of that list, or null when the list is empty. The misspelling "Attachtment" is a little unfortunate, but the gallery callers will use those names, so I am keeping them as they are.

Adding a cache means every write has to invalidate it. The existing Add will remove the key for the attachment's PostID and application type after the insert. Deletes will remove it for the postID. ToggleTemporary will remove it for the target postID. AddTemporary does not need to, because nothing lists post 0 through this path. I considered returning a list filtered from a larger cached set, but keying per post keeps invalidation exact and cheap.

Edge cases I need to handle: ToggleTemporary must still clear the cache when the provider returns null, which costs nothing. Ordering by AttachmentID presumably comes from the stored procedure, so I need to confirm wl_PostAttachments_Get sorts that way, because "first attachment" depends on it. The cached list is shared, so callers must not mutate it.

Tests should check these things. A temporary add yields a non-empty Guid with PostID 0. Toggling moves the attachment so that it appears in that post's metadata list even after an earlier cached read. Add and Deletes both refresh a cached list. Flush bypasses the cache. A post with no attachments gives null from the first-attachment lookup.